In GetItemType, the local variable that holds the scalar read from Frm_FormItems is called retObj, which says nothing about what it holds. It should be renamed so the code makes clear it is the stored Type_ code, with no change in behaviour.

GetItemType runs a scalar query that selects Type_ from Frm_FormItems for the given Id at ReadCommitted isolation. It stores the raw result in an object named retObj, passes it through DbUtils.GetInt32Value, and casts it to FormItemType. The name retObj only says "something returned". A reader has to go back to the SQL to learn that the value is the item's type code. The comment before the return already says the stored integer is cast directly to the enum, so a name that matches that wording helps. I'll rename it to typeCode.

This is only a rename of a method-local variable, so nothing outside the method has to change. The query, the parameter, the isolation level and the cast all stay the same. I'm not changing how a missing row or a null result is handled. A test only needs to confirm that GetItemType still returns the enum value that matches a stored Type_ for a known item.